The forum post list control has misleading local names in its item-binding code. The reply-permission flag is misspelled as `canReplay`, and the two font-size controls are named `spanSmaller` and `spanLarger` even though they are `HtmlAnchor` links, not spans. These names make the code harder to read and search. They should be corrected so each name says what the variable holds. Behaviour must not change: the reply and quote buttons keep the same visibility, and the font-size links point to the same script calls.

In the item-bound handler, each post row looks up its child controls. A local `canReplay`, initialised to true, drives `Visible` on `ReplyButton` and `QuoteButton`. Two anchors found by the IDs "Smaller" and "Larger" are typed `HtmlAnchor` but stored in `spanSmaller` and `spanLarger`. When `divPostContent` exists, their `HRef` is set to `javascript:setFontSize(...)` with the content div's `ClientID` and 0 or 1. None of this is broken. The names just mislead: "replay" is a typo for "reply", and "span" describes a different element type.

I'm only renaming locals: `canReply`, `smallerLink`, `largerLink`. The `FindControl` IDs "Smaller" and "Larger" stay as they are, because the markup depends on them. Renaming those IDs would mean touching templates and probably the client script too, so that is out of scope. All the null checks, the `string.Format` strings and the order of assignments stay exactly the same. I have to catch every use of each local, including both button-visibility lines, so nothing still refers to the old names. The compiler will flag any I miss. `divPostContent` is not a span either, but its name already fits, so I'm leaving it.

The manage-forum control gets a similar tidy-up. Its local `pageTitle` has the same name as the `this.pageTitle` field, so that local becomes `title`. No test needs to change, since behaviour is identical. A quick check that a rendered post still shows reply and quote buttons and working font-size links is enough.